The hotfix UI forms still refer to the framework, event-source and utility libraries by their old Zenlelin namespaces. Those libraries now live under Wingjoy names, so these references no longer match. Every UI form needs to point at the Wingjoy namespaces so the hotfix assembly compiles again.

This form imports Zenlelin.Framework.Runtime, its HotFix and HotFix.UI sub-namespaces, and ZenlelinEventSource.Runtime.API. In the mini-game handler it also reaches CoreMain.Loc.GS through the fully qualified Zenlelin.Framework.Runtime.CoreMain path. The libraries are now named Wingjoy.Framework, WingjoyEventSource and WingjoyUtility. Every using directive and every inline qualified name has to follow that rename. A type alias or a shim namespace under the old name could paper over it, but that leaves two names for one library. A plain textual rename keeps the sub-namespace structure exactly as it is.

A search for "using" lines alone is not enough. Fully qualified references like the CoreMain.Loc call, static usings of CoreMain, alias directives such as UI = ...CoreHotFix.UI, and type names like ZenlelinEventCache and ZenlelinEventsFactory all carry the old prefix too. I need to sweep every HotFixUIForm file, including the nested namespaces such as MiddleExamPanelNS. Oddly spelled namespaces like Runtime.Facotries have to be kept as they are. The real check is that the hotfix assembly builds with no Zenlelin identifiers left, and that the dialog text still resolves through Loc.GS.